Today, when an enum value is stored under a key and then read with its underlying integer type, GetValueOrDefault returns the default instead of the number. Callers that keep enums but read them back as int silently get the wrong answer. The read should return the enum's integer value, the same way an unboxing cast would.

GetValueOrDefault looks the key up in _values, optionally removes it, and returns the value only when `value is T`; anything else, including null, falls back to defaultValue. A boxed enum fails `is int`, so a caller that stores something like a tutorial or in-game type enum and reads it as int gets the default. Yet the CLR lets `(T)value` unbox a boxed enum to its underlying integer type, so the cast itself would work.

I'll widen the condition rather than convert with Convert.ChangeType or Convert.ToInt32, which would also turn strings or mismatched numeric types into T and blur the "not a T gives default" contract. The condition accepts an enum only when System.Enum.GetUnderlyingType matches typeof(T) exactly. A null value still gives the default. An int-backed enum read as long also still gives the default, which matches the cast. I'll update the doc comment to say this. Tests should pin down three cases: an enum read as int returns its number, an enum read as a mismatched integer type returns the default, and a plain int still reads as before.